The Swiss Dwellings test class still uses internal job labels (J14, J15, J17) in its method names and in its summary comment. These labels refer to planning milestones, not to any behaviour a reader can see in the code. As a result, test runner output and the source read as if some outside tracker were needed to make sense of them. The test names and the class summary should describe only what each test checks: reading, floor geometry, unique values and CSV export. The assertions and test behaviour must stay exactly as they are.

The class carries a summary that reads "Swiss Dwellings jobs (J14 reading, J15 floor geometry) and J17 CSV export". Each [Fact] method starts with one of those job prefixes. Examples are J14_OriginalFormat_ReaderBuildingFloorUnitElement, J15_ProcessFloorGeometry_GivesOuterAndInnerBoundariesAndObstacles and J17_ExportCsv_WritesHeaderAndEscapedRows_OnlyWhenWriteIsTrue. After the prefix, the rest of each name already says what is being tested. The prefix only points to the plan the work was split by. Anyone who doesn't know that plan sees a number that means nothing to them, and the number can drift as the plan changes.

Renumbering or moving the numbers to the end would keep the coupling. So I'm dropping the prefixes and keeping the descriptive part of each name as it is. That gives OriginalFormat_ReaderBuildingFloorUnitElement, ModifiedFormat_ReadsGeomZoningRoomType_AndKeepsBuildingRowRangesApart, UniqueValues_SkipsBlanks_AndReportsAMissingColumn, ProcessFloorGeometry_GivesOuterAndInnerBoundariesAndObstacles and ExportCsv_WritesHeaderAndEscapedRows_OnlyWhenWriteIsTrue. The summary becomes a plain statement: reading and floor geometry, and CSV export, run the way the host runs them. The bodies stay untouched: the Sample helper, the Floors helper that goes through GetBuildingFromIDCMP and DeconstructSwissDwellingBuildingCMP, and all the assertions. That means the renamed tests check exactly what they checked before.

The other changed files probably carry the same job labels, in other test classes or in comments. They still need a look so the naming stays consistent across the suite. Test methods are found by reflection through [Fact], so renaming them breaks no callers. Any CI filter or saved test list that matches on a name like J14_ would stop matching, though, and that is worth a search. I also need to check the stripped names for collisions. If two methods in the same class ended up with the same name, compilation would fail. Here the five names remain distinct.

No new test is needed, because no behaviour changes. The existing facts keep their job. They check that the original-format reader yields buildings 1001 and 1002, that unique values skip blanks and report a missing column, that floor processing gives outer and inner boundaries plus obstacles, and that the CSV export writes only when write is true. If the suite builds and all of these still pass under their new names, the rename did nothing beyond relabelling.